The shared code now lives under MELRADEXCommon, but code written against the older common class expects a "not initialized" value for product categories and product IDs. It also expects a Path entry next to Trace and Monitor. Without these the merged code does not build, and the names and numbers it relies on are lost.

The common class is being renamed from SPICommon to MELRADEXCommon, and its SPI_-prefixed helpers become MELRADEX_ ones. ProductCategories and ProductIds in this part of the class only offer None = 0 as the "nothing set" value. Some code probably still uses a NotInitialized name instead. The enum that holds Trace = 73 and Monitor = 77 has no entry at 74. I plan to add NotInitialized as an alias equal to None rather than give it its own number. That way a zero already stored or compared against None still means the same thing, and a default-initialized field matches both names.

One catch with an alias is that ToString on 0 may return either name. Any code that shows or parses these enum names by text needs a look. Path takes 74, which sits free in the gap before Monitor. These numbers are probably persisted or logged, so 74 must stay fixed and must not clash. A test should check that NotInitialized equals None and 0 in both enums, that parsing "NotInitialized" works, and that Path is 74.